Editing rigid-body animations is unreliable. An animation file that is loaded and then saved fails as soon as it has any keyframe, because the bone names are never filled in. A keyframe inserted in the middle goes in, but the editor then jumps to the last frame. Particle, projectile and sound events stay on their old frame numbers, so they end up on the wrong poses. Removing frames leaves sounds behind and can leave the current index past the end. Inserting, removing and round-tripping through a file should keep frames, events and the selection consistent.

The file-loading constructor of RigidBodyAnimations reads the bone transforms and attach offsets but throws away the name line at the start of every bone block. It never allocates boneNames. The save path writes boneNames[k] for every bone of every keyframe, so a load followed by a save dereferences a null array once any keyframe exists. The names are already in the file, so I will allocate boneNames to NumBones after the animation count is read and store each name line where it is now skipped. Every keyframe block writes the same names, so the repeated assignments are harmless. As now, the names are not checked against the model, so bone order in the file still has to match the model.

AddKeyFrame copies the old frames into a temp array and skips the slot at currentKeyFrame + 1 for the new frame. When currentKeyFrame is -1 the frame goes first, and when it is the last index the frame goes at the end. If the index has drifted past the end, for example because it was left over from a longer animation, that slot is never reached. I will clamp the slot with Math.Min against numKeyFrames, which is probably the frame count before the insert, so an index that is too large appends. That is simpler than validating the index at every caller. After the insert the code sets currentKeyFrame to the last frame, which is wrong for a mid-animation insert. The user expects to stay on the frame just added. I will set it to the same clamped position, currentKeyFrame + 1 limited to the last index.

Inserting a frame shifts every later frame up by one. Particle and projectile emission frames and sound start frames are stored as plain frame numbers, so any of them greater than the old currentKeyFrame must be incremented, or they land on the wrong pose. An event on the frame the new one follows stays where it is.

removeKeyFrame already resets particle and projectile events on the removed frame to 0. It does nothing for later events and ignores sounds completely. I will decrement any particle or projectile event greater than currentKeyFrame, and give sounds the same treatment: reset on the removed frame, decrement after it. Removing the last frame leaves currentKeyFrame one past the end, so I will clamp it to NumKeyFrames - 1 before returning.

Other parts need changes as well. The animator's end checks compare upperIndex for exact equality with the last index or with 0. With a single keyframe the backward initialisation makes upperIndex -1, so those checks should use >= and <= so a one-frame animation holds its pose. The sound played-flag in the animator should also stay set while it is still on the sound's frame, so a sound starts once per visit to that frame.

A test should build a short animation and attach a sound at frame 2. Inserting after frame 0 should make the new frame current and move the sound to 3. Removing frame 2 should bring the sound back to 2. Removing the last frame should step back to the new last frame and reset a sound that was on the removed frame. Setting the index past the end and adding a frame should append it. Finally, saving, loading with the file constructor and saving again should produce identical text.